Saving pranayama preferences to the server does not reliably produce valid JSON. Custom course data with quotes or backslashes, non-ASCII text, or a locale that writes decimals with a comma can corrupt the stored preferences. They need to round-trip intact so courses and settings come back after a fresh start.

Right now pranayamaSetPreferencesCoroutine puts the preferences string inside hand-written quotes after passing it through stringWithinAString, then encodes the body with ASCIIEncoding. Any non-ASCII character is lost in transit. The preferences also carry custom_courses as a quoted string of its own, and that nesting is fragile. With no courses the stored result currently contains "custom_courses":"""", which a JSON reader cannot make sense of. I'll let JsonWriter.Serialize produce the prefs value as a complete JSON string literal, with every quote and backslash escaped, and send the body as UTF-8. I could patch stringWithinAString instead, but other callers probably depend on it, so that needs a look before anyone touches it.

The same escaping belongs where ServerEventController builds the preferences. There, custom_courses should go through JsonWriter.Serialize, and opacity, bg_vol and fg_vol should be formatted with the invariant culture so a de-DE locale doesn't emit commas. The postWorkoutSurveyComplete path still writes custom_courses unquoted, and I'm not changing that here. The tests should pin three things: volume changes under de-DE, an empty course list stored as "\"\"", and the sent custom_courses deserializing back equal to customSessions.